The weapon-lookup method in the levels code copies curLevel.arcadeWeapon[ID, 0] into a throwaway local in each branch (item, item1, item2, item3) and only ever switches on that local. The numbered names are noise and make the branches harder to read. The goal is to switch on the array element directly, with results unchanged.

The method switches on a level number: case 1, case 2, case 4 and default. Each branch first sets a starting value for result, reads curLevel.arcadeWeapon[ID, 0] into a fresh InvItemName local, and then switches on it to pick a result by weapon. Each local is read exactly once, right after it is assigned. C# puts all case sections of one switch in a single scope, so every branch needs a different name. That rule is why the item, item1, item2 and item3 sequence exists, and it tells the reader nothing. Any branches not covered here, such as case 3, still need a look for the same pattern.

I want to inline the array access straight into each inner switch. Another option is one variable hoisted above the outer switch. I won't do that because default and the other branches may run paths where an early read changes when the access happens. Inlining keeps exactly one read per branch, at the same point as now, so behaviour is identical. A test should check that every level and weapon pair still returns the same result value.